Code that compares DB values (DBGuid, DBString, DBDateTime and the other DB structs) has no shared, null-aware equality helper. We want one common way to test two such values for equality, where two missing values count as equal. We also need one agreed client keep-alive interval that both client and server can refer to.

Right now the DB value structs (DBGuid, DBString, DBDateTime, DBInt, DBBool, DBDecimal, DBLong) each implement only their own IEquatable<T>, with nothing in common between them. So a caller holding two of them through a general reference has no single helper to compare them, and it has to deal with missing values by hand. I'm adding an empty marker interface, IAvDataType, that every struct implements, plus a static CYVETOEquals(IAvDataType, IAvDataType) in the utility class. If either argument is null, it returns true only when both are null. Otherwise it defers to a.Equals(b), which probably reaches each struct's own Equals override. That object-level override still needs a check for each struct.

A comparison with the == operator would test references on boxed structs, so I avoid it. The new constant IntervalProClientRefreshEvent (60000 ms) documents that the server treats a user as inactive after three intervals. Call sites probably have to switch over to both.

Tests should cover null/null giving true, null/value giving false, and equal or unequal values of the same struct. They should also check that DBGuid.Null equals itself.